The settings page looks finished but does almost nothing. Changing the login type, the auto-logout switch or the notifications switch has no effect. Choosing Pincode only shows a "not yet available" alert, and choosing FaceID does nothing at all. The test-notification button is always hidden. Each time the page opens, the switches also ignore the user's stored settings. The page should show the current values when it opens and react when the user changes something. Opening the page must not start any of these actions by itself, such as a pincode registration.

Right now `InitializeComponent` builds the login-type picker, the two switches, the theme picker and the test-notification button in code. None of them gets an event handler, and the doc comment there says so openly for the Clicked handler. The test button is created with `IsVisible = false`, so nobody can reach its Clicked handler. `OnAppearing` reloads the picker items and sets `loginTypePicker.SelectedIndex` and `themePicker.SelectedIndex` from stored state. It never sets `autoLogoutSwitch` or `notificatieSwitch`, so they show whatever the constructor left: false for notifications. In the login-type handler, index 1 only raises a "not available" alert and index 2 has no branch at all.

The fix is to attach `LoginTypePicker_SelectedIndexChanged`, `AutoLogout_OnToggled`, `Notificaties_OnToggled` and `TestNotificatieButton_Clicked` right where each widget is created, and to make the button visible. Once handlers are attached, `OnAppearing` becomes a problem. Setting `SelectedIndex` or `IsToggled` from code raises the same events as a user tap. Every visit to the page would then start a pincode registration or flip the notification setting. I could detach the handlers, assign the values and attach them again, but that spreads wiring across two places. Instead I set `IsBusy = true` before the assignments and `IsBusy = false` after `themePicker.SelectedIndex`, and the handlers return early while the page is busy. That only works if each of the four handlers really checks `IsBusy` at the top, and I still need to confirm that. If an assignment in between throws, `IsBusy` stays true and the page goes quiet. That seems acceptable here, but I want to keep it in mind.

With the guard in place, `OnAppearing` can show the real state. `autoLogoutSwitch.IsToggled` comes from `App.AutomatischUitloggenOpAchtergrond`. `notificatieSwitch.IsToggled` comes from `App.CurrentUser.ReceivesNotifications`, and the test button's `IsEnabled` uses the same value. That way the button is visible but only usable when notifications are on. The notification toggle handler probably needs to keep `IsEnabled` in step when the user flips the switch, which I should check. In the login-type handler, index 1 now awaits `RegisterForPincodeAsync()` and index 2 awaits `SetFaceIDFunction()`. Both should already exist in the page, and the handler is already async since it can await. The doc comment on `InitializeComponent` has to change, because it would otherwise describe the old wiring.

While I'm in `OnDisappearing`, the log message label still reads `EnumHelper.GetDescriptions(typeof(AppTheme))`, but the value it prints comes from `Enum.GetNames(typeof(Interfaces.Theme))`. I'll make the label name the expression that is actually used.

A test should open the page and check that no handler side effect happens: no pincode prompt and no change to the notification or auto-logout setting. After that, the switches should match the stored values. Toggling each switch should update its stored setting. Choosing Pincode should start registration, and choosing FaceID should start FaceID setup. The test button should be visible, enabled only when notifications are on, and its tap should reach the handler.